SelectText lands on the wrong characters when a text box's lines are separated by CR LF. Each earlier line pushes the selection one character further off. The requested line, column and length should select exactly that text, whether lines end in one character or a CR LF pair.

Right now the start offset is built by adding each preceding line's length plus one, as if every separator were a single character. The comment even admits that two-character line breaks would offset by more. When Text holds "first line\r\nsecond line\r\nthird", asking for line 2 lands two characters early. Because the offset is also checked against TextLength, a position past the end can be accepted instead of refused. I keep the per-line accumulation but check the actual text after each line. If a CR LF pair sits at Start - 1, I add one more. Checking each separator on its own copes with mixed endings, where some lines end in a lone character and others in CR LF. I avoid GetFirstCharIndexFromLine because it probably counts wrapped display lines rather than entries in Lines.

One edge case still needs a look. When aLine equals Lines.Length, the check runs at the very end of Text, and I should confirm that the ordinal comparison tolerates a remainder shorter than two characters there. The test should pin down two cases. First, line 1 of a log filled by LogInfoMessage selects "second". Second, after setting Text to the CR LF string above, line 2, column 0, length 5 selects "third".